When a patient address has no state, the report header runs the city and zip code together, for example "Boston02101". That looks wrong on printed reports, which matters most for overseas patients who usually have no state. The line should read "Boston 02101".

Today FormatAddress builds the city/state/zip line by adding ", " plus the state and a trailing space, but only when the state is non-empty. It then appends the zip directly. So when the state is missing, nothing separates city and zip. The cleanest fix is to move the space so it always comes before the zip rather than after the state. The line is already trimmed before use, so a stray leading or trailing space is removed. With no zip, "Boston, MA " trims to "Boston, MA". With no city and no state, " 02101" trims to "02101". With everything empty, the line is dropped because empty lines are left out. I'll update the doc comment to describe these forms.

The header test for the non-NHS patient with Country "jp" is the natural place to pin this down. I'll null out the state and assert that fldPatientAddress is "1 Main St", Environment.NewLine, then "Boston 02101". That assumes FullPatient probably has no Address2 and that the header joins lines with Environment.NewLine, which I still need to check. The existing case with a state should still produce "Boston, MA 02101".